The search controllers lose track of whether the criteria have changed. Calling a setter with an unchanged value clears the "changed" flag, even when an earlier setter did change something. Resetting a criterion to its default does not mark the search as changed at all. Clone() on the permuta and venta searches returns a blank search instead of a copy of the current criteria. The flag should stay set once any change happens. Resets should count as changes. Clones should carry the same criteria and options without sharing state with the original.

Right now every setter in BusquedaPermuta (the condición range, its min and its max) overwrites Cambio with a comparison that covers only the field it touches. If the caller changes the price and then sets paging or habitaciones to their current values, Cambio goes back to false. Anything that relies on it to decide whether to search again would then skip a real change. Reset_Condicion restores the defaults without touching Cambio. Clone just builds a new BusquedaPermuta, so every criterion and flag such as Mostrar_Permutadas is lost.

I'll make Cambio sticky: each setter ORs its own comparison into the existing value, so only the consumer clears it, as the test does by assigning Cambio = false. Resets simply set Cambio to true. I could compare against the old values instead, but a reset to the default is a deliberate user action, and marking it changed is simpler and safe. The same pattern has to go into BusquedaVenta and BusquedaRenta, including Reset_Servicios and Reset_Precio, and into the shared base setters (elementos_desde, elementos_cantidad, habitaciones, baños and the rest), or the ORing is undone by whichever setter runs last.

For Clone, MemberwiseClone keeps the flags and scalar fields. Its copy is shallow, so the busqueda DTO must be cloned separately, or a reset on the copy would change the original's criteria. I assume busqueda_default is never changed after construction, so sharing it is probably fine, but that still needs a look. Other reference fields, like cached servicios lists, would still be shared. Tests should check that Cambio survives no-op setters, that a reset sets it, and that a cloned search returns the same results and stays independent after a reset.